Several device jobs in the DTM tests cannot be exercised today because they open a modal dialog and wait for a person to click. These include factory reset, setting the ambient temperature, help, export, and export of download commands. The test helper needs a way to answer such dialogs automatically: pick a named form, fill fields, press buttons, and answer or cancel a Save As dialog. That way these paths get real test coverage without anyone at the keyboard.

The test host today can wait on conditions by polling with Thread.Sleep(20), and it can dispose the frame. It has nothing for modal windows. A job that calls ShowDialog blocks the test thread inside the modal message loop, so anything run after the call comes too late. The answer has to be set up before the job starts and run from inside that loop. A System.Windows.Forms.Timer fits, because its Tick is dispatched by the modal loop itself on the UI thread. A background thread would instead have to marshal calls onto the form. On each tick I scan Application.OpenForms for a visible form that matches a predicate. On the first hit I stop and dispose the timer before acting, so the handler fires only once. It also means the action can safely queue another OnDialog, for a nested message box or for the dialog reopening after a refusal.

Small helpers keep the tests short. Named matches a form by its type name, and Click finds a button recursively and calls PerformClick. SaveAs matches the title "Save As", writes the path into the second ComboBox, and presses Save, or presses Cancel when the path is null. That layout is probably fragile, so tests should pin down that an exported file really appears and has the expected header lines.